Three problems in the game window need fixing. The endgame filters for rook against bishop and rook against knight only find positions where White has the rook, so games where Black keeps the rook never appear. When a game is opened through a selection in the games list, the highlighted row changes but the grid's current row can stay on an older game, so the list and the board disagree. After the last game is reopened at startup, the window keeps acting as if it is still first opening. All three should behave consistently and be covered by tests.

The endgame checks in the filter switch read a PiecesCount array and pair a White condition with a mirrored Black one. For case 12, rook against bishop, the first branch asks for PiecesCount[0] == 1, PiecesCount[2] == 0, PiecesCount[6] == 0 and PiecesCount[8] == 1. The mirrored branch should then ask for PiecesCount[2] == 1, but it asks for PiecesCount[3] == 1. The shared tail of the expression also demands PiecesCount[3] == 0, so that branch can never be true and Black-rook positions never match. Case 16, rook against knight, has the same slip: its mirror checks PiecesCount[2] where the first branch uses PiecesCount[1], and the tail again requires PiecesCount[2] == 0. The fix is to use the same index in each mirror as in its first branch. I could rewrite these cases as a general table of piece indices, but the other cases follow the same hand-written pattern, and a small, exact correction is easier to review.

The games grid is the second issue. Both places that select a row call ClearSelection and then mark the row Selected, but they never move CurrentCell. In a DataGridView, Selected and CurrentRow are separate things. CurrentRow stays wherever it was, so any code or keyboard navigation that reads it works from a stale row, and so does a user looking at the row marker. Setting CurrentCell to the first cell of the target row before clearing the selection keeps the two together. I am setting it before ClearSelection because assigning CurrentCell can itself change the selection. Both the index-based path (guarded by currentIndex < Rows.Count-1) and the row-index path need this.

At startup the window restores the last game and ply from settings, but FirstOpen is never cleared afterwards. Code that checks the flag later probably keeps treating each following load as the initial restore. I still need to look at every reader of FirstOpen to confirm this. Clearing the flag right after the awaited LoadGame is the natural place, since the restore is complete by then.

For tests, the endgame test gets two extra games that start with Black holding a rook. In one, White's bishop takes a knight, leaving rook against bishop. In the other, White's knight takes a bishop, leaving rook against knight. Filtering with index 12 and then 16 should each find exactly one game, show the right White name, and land on ply 1, after White's capture. The own-games file only needs these appended.

The game-list test should start from saved settings: RecentFiles cleared, LastGameNumber 3, LastPlyNumber 5, and the form started with settings kept. Loading the next game should then give Kasparov, which shows the restore really began at game 3. Top, bottom and the past-the-end message still follow. Then I pick random games until the shown game changes and is not game 4, since a random pick can land on the game already shown and that case gets tried again. At the end, the grid's CurrentRow should show the same game number as CurrentGame. That assertion pins down the CurrentCell fix.

The position search test moves to ply 1 after 1. e4, which should match three games. Clicking the third row through dgvGames_CellClick should open game 4 at ply 1, which exercises the row-click path with the current cell set as a user would set it.